The distribution table panel's export options have no automated coverage. Nothing checks that copying the table to the clipboard gives a header row and the right number of rows ending at the last T2 value, that saving as XLS writes every row, or that saving all samples' panels as XML includes this sample's table rows under its name. A regression in any of these would go unnoticed until a user exported broken data. A UI-level test should drive a real distributed fit and check each export.

The distribution table appears once a distributed exponential fit has run on an NMR chart. Its context menu offers copy to clipboard, save as XLS, and save everything as XML. The fixture I am extending already checks cell typing in exports, but nothing runs this panel end to end. I will load one sample written from a single decay, answer the fitting parameters dialog with the Smoothing inversion and 20 fit points, and click DistributedExponentialMenuItem on the chart's OptionsContextMenu. Then I will take the DistributionTableControl from the new DistributionTableModalityControl and use its TableContextMenu. This goes through the real menus, not the export methods, because the job is about what a user gets.

With 20 fit points the clipboard text should have 21 lines: a header whose first cell is "T2(ms)", then 20 data rows. The last row's first cell should parse to 10000 ms. That is probably the top of the T2 grid, so I check it within a small tolerance rather than as an exact string. The lines split on "\r\n".

For XLS, I reopen the file with HSSFWorkbook and count rows through LastRowNum + 1, which should also be 21. For the all-panels XML, the document has a namespace, so I match Row elements by local name. The first row's value should be "core1.1", the sample label, and the count should be 102. That number depends on everything the sample's panels write, so it pins the row count of the full output, not just of the table. The shared Export helper in this fixture, which answers the save dialog, is used for both saves.